When a point's incrementing or decrementing triac is loaded from its smart values, the entry it records in the used-hardware-point list can end up under a different key from the one the property setters use. Changing the triac later can then leave a stale entry, so the list reports the wrong hardware outputs as in use. Loading and setting should always use the same entry.

Today the load path reads "incTriac" and "decTriac" from the hardware point's constituent smart values. It builds the key for HardwarePoints.UsedHwPtList by appending the name and a slash to ReferenceUri directly. The existing comment says the setters build their key from TPointUtilities.GetActualRefUri(ReferenceUri) instead. So the two keys match only when GetActualRefUri gives back the same string it is given. When it doesn't, loading adds one entry and a later set adds a second, and the first one stays behind with the old /hardware/bo/ URI.

The fix is to build both load-path keys through GetActualRefUri, so a set replaces the loaded entry instead of adding a new one. The other way, changing the setters to use the raw ReferenceUri, probably breaks whatever else reads the list by the resolved URI, so I'll leave the setters alone. The stale comment needs rewriting to match.

A test should load a point whose ReferenceUri differs from its resolved form, then change each triac. It should check that there is exactly one entry per triac and that it holds the new value. It should also cover the case where both forms are the same, to make sure nothing changes there.